The IK chain solver does not bring a chain's tip onto targets it can reach. It only points the chain straight at a target that is too far away, and even then it places the joints wrong. Each joint is offset from its parent by its own segment length instead of the parent's, so the tip lands short of the full reach. For a target inside the chain's length, the tip should end up on the target, within tolerance, with every segment keeping its length and the root fixed. For a target past its length, the chain should stretch fully toward it.

Right now, the out-of-reach branch walks from root to tip and puts each joint at its parent's new position plus the direction times `joint.SegmentLength`. A joint's `SegmentLength` is the distance from that joint to the next one, so each segment takes the length of the wrong link. The last joint probably carries no real segment of its own, which would leave the tip sitting close to the joint before it instead of at full stretch. The fix is to use `Joints[i - 1].SegmentLength`, the parent's segment, when placing joint i. A three-joint chain with unit spacing, pulled toward a far target on the x axis, should then have its tip at two units out.

For targets within reach I want a standard FABRIK pair of passes. The backward pass pins the tip on `TargetPosition`. It then walks toward the root and pulls each joint onto the line to the next joint, at that joint's segment length. It stops before the root, because the forward pass resets the root anyway. I can't write these positions straight to the transforms during the backward pass. Moving a parent there would drag the children I have already placed. So the pass fills a cached `m_jointPositions` array, which is reallocated only when the joint count changes. The forward pass starts from the root transform's real position and places each joint along the line to where the backward pass put it, using the parent's segment length. It writes to the transforms in root-to-tip order, so a parent that drags its children is fine because each child is set right after.

Both passes return early when the tip is already within `Tolerance` of the target, unless the caller asks to ignore that. The forward pass relies on the buffer the backward pass built, so it must always run after a backward pass. The iteration loop that alternates the two passes up to `MaxIterations` still needs a look to make sure it calls them in that order and stops on tolerance. Two neighbouring positions can coincide, and then the normalized direction is zero and a joint collapses onto its neighbour. Wiring is the other thing that needs a look. With a single joint the loops simply do nothing.

Tests should pin down two cases. On a vertical three-joint chain, a reachable target such as (1, 1, 0) must put the tip within a small distance of the target. A target far beyond reach along x must leave the tip at full stretch, at (2, 0, 0).